Time-only entry boxes across the client forms use a tangle of differently named input-format values for the same thing, such as HourMinute, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME and INPUT_HH_COLON_MM. Date boxes are split the same way. The date box control should expose one consistent time value and one date value, and every form should use them. That makes designer code predictable and stops the names from drifting further.

In this form, RealTimeOutBox and RealTimeInBox are VCLibDateBox controls with DateTimeFormat set to "HH:mm". Their InputDateFormat is InputFormat.HourMinute, which is only one of many spellings used across the project for plain hours-and-minutes entry. Other forms use HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME and INPUT_HH_COLON_MM. The enum is being consolidated to a single Time value, so these two assignments have to move to InputFormat.Time. Once the old members go away, any designer file still naming them stops compiling. I could keep the old names as aliases instead, but that preserves exactly the mess we are cleaning up, so every form has to be touched.

Some forms pair DateTimeFormat "HH:mm" with ddmmyyyy or ShortDateFormat, and those map to Date, not Time. Because of that I am going by each box's current enum value and not its display format. A test, or at least a build plus a quick check of these two boxes, should show that they still accept and show HH:mm input as before. The remaining forms that are not yet migrated still need a look to confirm none reference removed members.